Skill level rows that come from a modification file are being loaded as blank entries. When a mod redefines an existing skill level, for example raising its level, cost or cooldown, the game ends up with a record whose skill id, level, cost, cooldown and other fields are all empty or default. Because mod rows overwrite the built-in row with the same id, the original values are lost as well. Modded skill levels should keep exactly the values the mod supplies, rows the mod does not touch should stay as they were, and marking each skill's top level should not crash.

In the mod-loading path of `SkillLevelDataList`, the loop walks the keys of `datalist`. Each key is a row id such as a skill level id, and `hash` is that row's table. A fresh `SkillLevelData` is created for the row. But the long if/else chain that is meant to fill its fields compares `key`, the row id, against field names like "skilllevelid", "level", "costsc" and "cooldowntime". A row id almost never equals a field name, so no branch fires. The empty object is then stored with `_dataList[key] = data`, and as the comment says, mod rows overwrite existing keys. The effect is that any modded row replaces a good entry with a default one.

The cause is simply that the chain tests the wrong variable. It needs to walk the row's own columns, `hash.Keys`, and test and read each column name against `hash`. I'll wrap the existing chain in a `foreach` over `hash.Keys` with its own loop variable `k`, and change every `key` inside it to `k`. The outer `key` stays as the row id used for the final `_dataList[key]` assignment. I'm keeping the chain itself as it is, including the mix of `ToLower` and `ToLowerInvariant` and the same casts, so that the parsing rules match the basic loader. Another option would be to build the object through some shared per-row parser, but the chain already exists here and the smallest correct fix is to point it at the right keys. Any shared helper with the basic loader can come later, after I've checked how that loader is written.

Casts are an edge case. Numeric fields are cast with `(double)hash[k]`, so they depend on the JSON parser returning doubles for numbers. That is probably how the basic loader works too. `unlocklevel` goes through `int.Parse` on the string form instead. Columns the chain doesn't recognise are still ignored, just as before. A mod row that leaves out a column produces a default value for that field rather than inheriting the old one. That matches "overwrite" as the comment describes it, so I'm leaving it alone.

The max-level pass near the top also needs attention. It looks up `GetDataWithIdLevel(skillId, maxLevel)` and sets `_isMaxLevel` on the result without any check. If no entry matches that skill id and level, which can probably happen when mod data has bad or missing fields, the lookup returns null and the assignment throws. I'll guard the assignment with a null check. A missing match then simply means nothing is flagged, instead of aborting the whole load. That stops the crash; it does not fix the cause of a missing match.

Nothing else in this file seems to need changing. I still need to check whether the basic loading path has the same key-versus-field mix-up, and whether other `DataObject` lists share this mod-loading pattern.

The test should write a `modification.json` that redefines `warrior_whirl_level3`. It should set `SkillLevelId`, `SkillId` "warrior_whirl", a `Level` one above the table's value, `CostSc` 900 and `CooldownTime` 5.5. It then loads `SkillLevelDataList` through `EWDataManager` from the cache. The test should assert that `GetConfig("warrior_whirl_level3")` has the new skill id, level, `_costSc` and `_CD`, which proves the columns are actually parsed. It should also assert that `warrior_whirl_level2` keeps its original `CostSc` from the table, which proves unmodded rows are not touched. Raising the level also exercises the max-level marking against data the mod changed.